The door script's position-setting code is cluttered. Each axis wraps member accesses in needless parentheses, copies the Vector3 into a throwaway variable, and assigns to a parenthesised property. It should read as plain idiomatic C# with exactly the same behaviour, matching the other scripts being tidied the same way.

When g1 is in the trigger and return is pressed, Porta snaps g1 onto rif one axis at a time. It reads g1.transform.position into a local, overwrites x with rif's x and writes it back. It then does the same for y. Along the way it copies each modified vector into an extra local (newPosX, newPosY) that only gets assigned straight back. It also parenthesises expressions like (rif.transform.position.x) and even the assignment target. None of this changes what happens. It just makes the code harder to read. The Display, inv, Sveglia, Zoom_Scriv and Numbers scripts carry the same pattern.

I'll keep the read-modify-write shape. Transform.position returns a copy of a struct, so its fields can't be set directly. I'll drop the redundant copy and the parentheses and assign the edited local back. Merging both axes into one write is tempting, but keeping two writes stays closest to what the code does now. The wall lookup and the id branch stay as they are. A check should confirm that g1 ends at rif's x and y with its z unchanged.